The driver uninstaller's local variable names do not say what the values mean. The flag from the module status query is called "Status", though it says whether the driver is installed. The value returned by Uninstall is called "OptionFlags", though nonzero means a reboot is pending. The variables should be renamed to match their meaning, with no change in behaviour, so the install check and the reboot prompt are easy to read and keep correct.

Right now `CallbackFileSystem.GetModuleStatus("FATXplorer", 2, ...)` fills a bool named `Status`, and the code branches on `if (Status)` to decide whether to report a version and offer removal. That boolean is really "is the module installed", and `Status` is easy to confuse with the separate `ServiceStatus` struct passed in the same call. Likewise `CallbackFileSystem.Uninstall("cbfs.cab", "FATXplorer", string.Empty, ref OptionFlags)` writes back a value that the comment already describes as "any nonzero flag means a reboot is pending". Yet the variable is named as if it held options going into the call, and it starts at 0. I'm renaming these to `Installed` and `RebootNeeded` so the names say what the comments already say.

This is a pure rename inside the method. The product name string, the call arguments, the `!= 0` comparison and the restart prompt text all stay the same. I'm keeping `RebootNeeded` as a `uint`, because the API writes flags into it and turning it into a bool would throw away the raw value. `Version`, `DevDrvVersion` and `ServiceStatus` already read clearly, so they stay. I should check that nothing else in the method still uses the old names, so it compiles. There is no logic to test beyond that. Behaviour should match, both for the installed and not-installed paths and for a zero or nonzero reboot flag.